Several business-layer managers have bugs that the tests don't catch. Staff and member searches label enabled records "否" and disabled ones "是", which is backwards. The module lookup that returns a function and its sub-functions also returns disabled entries. Some data-access failures are swallowed instead of reported. Staff and member searches should show "是" for enabled records. Disabled modules should be left out of that lookup. Database errors should reach the caller. The tests need to cover all of this.

In the staff Search and the member search, the IsEnabled column comes from a CASE on Enabled that maps 0 to '是' and 1 to '否'. The member search keeps only Enabled = 1, so every listed row shows "否". The fix is to swap the two labels. For the test, I assert that the enabled 张三 staff row and the enabled member row both read "是".

In the module manager, the WHERE clause chains ID = @ID OR ParentID = @ParentID OR ParentID IN (...) and only then adds "and Enabled = 1". Because AND binds tighter than OR, the Enabled filter only applies to the last branch. A disabled direct child such as 001003 under the root still slips through. I'll wrap the three OR branches in parentheses so the filter covers all of them. Adding the Enabled check to each branch separately would also work, but it is more verbose.

In the test, the disabled 001003 module must not change the count of 4 from getAllSubFunByFunCode("001"). The same fill path catches every exception and does nothing, so a broken database just returns an empty DataSet. I'll rethrow instead. The test drops T_Module and expects an exception. Other managers swallow errors the same way, including the relation delete, the config batch save and a staff method. They need the same treatment, and in the relation delete GetRelation should move inside the try block so a rollback covers it. Returning empty results on error would hide real failures, which is why I'm not keeping that behaviour.